Loading a malformed Intel hex file through IntelHexFile.LoadFromXml only logs the failure and returns normally, so callers cannot tell that the load stopped early. The error should reach the caller, while the records read before the bad line are still kept.

Right now the parse loop in the loader catches any exception, which covers a duplicate address, a short line or a record that Parse rejects. It logs "Failed to parse hex file" through Logger.AddError, stops reading and swallows the error. The records already read stay in the file, but the caller gets no signal, so a truncated image looks like a good one. I keep the catch, the logging and the finally block, and rethrow with a bare throw. A bare throw keeps the original exception and its stack, and the partial records stay because they are never rolled back. Any caller that relied on the silent return probably needs a look, since it will now see the exception.

The tests have to change to match. In the short-line case I wrap the call in Assert.ThrowsAny, because I am not certain which exception type a short line raises. The test then checks that the records before the bad line are still in the flash. The bad-type record with "ZZ" should raise a FormatException, so I assert that exact type. GetHex should still report first as -1, which shows that no half-read record was added.